Several test classes each build their own saved player by hand. Each one writes a base64 PlayerData blob, creates a temp data folder and writes PlayerPrefs.json. Several also copy the same click-through from the main screen to a level. This duplication drifts: wait times and temp-folder prefixes already differ between copies. Tests should set up a seeded player and reach a level in one consistent way.

Right now the ads/SDK test's Player(maxPassed, noAds) builds its save by hand. It uses item 1001 with 5 and, when noAds is set, 3001 with 1. It marks levels 1..maxPassed as passed with 3 stars and base64-encodes the JSON. It writes PlayerPrefs.json with the tutorial flags into a "slice-sdk-" temp folder and returns a GameProcess on it. The objects test and BoosterTests hold near-identical copies, and BoosterTests also keeps its own OpenLevel and Swipe. I'm moving these onto GameProcess as shared static builders: WithPrefs for raw prefs JSON, and Player(maxPassed, params int[] itemAndCount). I'm also adding an instance OpenLevel and a static Swipe. That is better than a base class or a helper in each test class, because every test already holds a GameProcess.

This file only needs the call to change. It passes 1001,5 and, for noAds, 3001,1 to the shared Player, and the System.IO and System.Text usings go away. One edge case is BoosterTests. It also listed levels past maxPass as not passed up to 30, while the shared builder lists only passed levels, so I need to check that those tests still behave. The shared OpenLevel uses a 180 wait after Play and 20 after the pause click, which differs from BoosterTests' old values, so their timing needs a rerun. The existing tests should pin down that seeded saves still load with lessons skipped and that the right levels open.